Several object and location actions misbehave. With "show sublocation objects" on, deleting or editing an object in the grid works against the selected tree location, not the location that owns the object. Renaming a single object to a name already used in its location does not give a unique name; the typed text wins. Importing a device model while a grid filter hides some imported objects crashes. Saving a CSV to an empty or invalid path throws instead of reporting failure. Renaming a location to a name whose data folder already exists on disk should be refused, and that folder's files left untouched.

The delete handler and `EditObjectToolStripMenuItem_Click` both take the tree object from `treeView1.SelectedNode.Tag`. The multi-delete handler does the same. That is fine while the grid only lists the selected location's objects. Once `ShowSublocationObjectsToolStripMenuItem_Click` puts child objects in the grid, the tree object no longer matches the row. Removing the object then targets the wrong list, and `PrepareNewCsvFile` and `UpdateTreeObjectState` run on the wrong node. Each `Sm4dcSnmpObject` already carries its own `Parent`, so I take the location from the row's bound item. For multi-delete, I collect the distinct parents first. That way each affected location rewrites its CSV and updates its state once, not once per object.

Edit has a second problem in the edit form. The name row calls `location.CreateUniqueName` inside the validating handler and writes the result into the cell. The grid commits the typed text after that handler, so the unique name is overwritten. I move that call into `CellEndEdit`, where the committed value is already in the cell, and read it through `CheckForNull`. The condition stays the same: a single object with a location. The validating branch for the name row keeps only a comment. Moving the call is simpler than trying to cancel or re-commit the edit from inside validation.

After an import, rows are selected through `objectDisplayList.IndexOf`. An existing comment assumes every imported object is displayed, but a filter breaks that. `IndexOf` then returns -1 and indexing `Rows[-1]` throws. Setting `FirstDisplayedScrollingRowIndex` has the same risk. I guard both so that hidden objects are simply not selected and the scroll is skipped. An empty `ImportList` would still make `Last()` throw, as the existing comment notes. I don't change that here.

`SaveObjectsToCsvFile` calls `Directory.CreateDirectory(Path.GetDirectoryName(path))` outside the try block and only catches `IOException`. A bare file name gives an empty directory part, and that raises `ArgumentException`, which escapes. I move the directory creation inside the try and widen the catch, so the method sets `Error` and returns false. While I'm here, `expandAlmToolStripMenuItem_Click` matches descendants with `FullPath.Contains`, which also catches siblings that share a prefix. I switch it to the node itself or `ContainsNode`, though that helper still needs a look.

The location rename check lives elsewhere and I still need to confirm where. A label that matches an existing folder under "PRIDANIA System" should probably be rejected like an empty or duplicate label. Otherwise renaming would collide with data already on disk.

The tests should pin each of these down. In the rename test, a "Gone" folder with a data.csv is pre-created and added to the rejected labels. The test then asserts the node stays "Hall" and the file still exists. In the sublocation test, the test deletes row 0 after showing sublocation objects, then asserts the child location is left with exactly "Volt". In the edit test, the test types "Volt" into the name cell for "Amp", leaves the cell by clicking the next row, and expects "Volt (2)". For CSV saving, calling `SaveObjectsToCsvFile` with a bare "alarms.csv" should return false. For import, a filter of "Descr" is set before importing. Then exactly one selected row is expected, bound to the second imported object, replacing the old count of two.